The client test classes each define an identical private SignIn helper that signs in the seeded admin, and several also define identical Unique helpers. Keep one shared version so these can't drift apart. Test behaviour must stay as it is.

Today ClientSmsManagementTests has its own private static SignIn. It calls UserConnect.VerifySuccess with a random six-digit code and "admin"/"admin", asserts the user is not null, and returns the THUser. The same body appears in the member, depot, common, destine, backstage, market, check-in standard, customer and room manager test classes. Some of them also carry a timestamp-based Unique. I'm moving both into an internal static ClientSession class and pulling them in with "using static", so every call site keeps calling SignIn() and Unique(...) unchanged. That's less churn than rewriting calls to ClientSession.SignIn().

Two edge cases need care. ClientDepotManagementTests keeps its own GUID-based Unique, and that private method should win over the static import, so its behaviour stays the same. This file aliases THHotel, not THUser, so I should check that the THUser return type still resolves where it is used. The existing tests simply need to build and pass as they do now. No new assertion is needed.